When Config.bin is missing, the config manager and the in-game options dialog only show their designer defaults. A user cannot pick a resolution and save a fresh Config.bin. Both screens should let the user create a new config from scratch, so a missing file can be fixed without hand-copying one.

Right now the Form1 constructor shows "Config not found!" and then skips the branch that clears comboBoxResolution and fills _resConfig from the semicolon list. Opcoes returns early before building its list too. So without the file, _resConfig is never set and the combo keeps its designer items. Save probably cannot map the chosen text to an id. I'll move the list building ahead of the File.Exists check in both constructors. Only the loading of stored values and the hiding of button3 stays behind the check. That is a smaller change than writing a default file on startup, and it keeps the "Config not found!" message and the visible button3.

The existing test only asserts the message and that no file exists, so I'll extend it. With no file, it will click button1 and then btnSave. It should expect both "Config not found!" and "Configurações salvas!", then load the written file and check Resolution, Window and Bright against 2, 1 and 41. That assumes the defaults button fills the controls, which still needs a look. A separate test covers the options dialog: choose 1920x1080, save, and expect a stored resolution of 6.